In PropertyHelper, the static field `Currency` actually holds an en-US culture, not a currency or an amount, so anyone reading `FormatCurrency` is misled. It should be renamed to say what it is. Formatting output must not change at all.

Right now PropertyHelper keeps a static readonly CultureInfo made from "en-US" in a field called `Currency`. `FormatCurrency` passes it to `ToString("C2", Currency)` and returns an empty string when the value is null. The name reads like a currency code or an amount, not a culture used for formatting, so the call site is confusing. The neighbouring helpers are being cleaned up the same way. In EncryptDecrypt, names like `n` and `k` become descriptive ones, so this rename fits that pass.

I'm calling it `CurrencyCulture`, which states both the type and the purpose. I'm not swapping it for an inline `CultureInfo.GetCultureInfo` call, because the cached field is fine as it is. The field is private, so only `FormatCurrency` needs updating, but I'll search the class for other uses. Behaviour stays the same. A test should pin that a value formats in en-US "C2" style and that null gives an empty string.